The merged-contract print screen and a couple of other report screens in the FenraTo namespace refer to the combo-box item type `tblld` and the toolbar `ButtonType` enum by their bare names. Those short names are probably ambiguous or unresolved from inside FenraTo, so the screens do not build cleanly. I want every such reference to point unambiguously at the intended model type and toolbar enum, with no change to behaviour. The selected output, naming, delivery status, file path, timer start and button enabling must all work exactly as before.

The merged-contract handler reads several combo boxes by casting their SelectedItem with `as tblld` and taking Str1. It uses ccboSendOutput to choose the output type, ccboContractNaming for sType, and ccboDelStatus for deliveryContract. The send-output value decides three things. The path is ctxtFileName.Text only for "PDF" or "Digital File" and empty otherwise. The progress timer starts for anything other than "Preview". The value is also passed straight into MergedContractAsync. The other report screens call navCrud.EnableButton with bare `ButtonType.X` values for Design, Refresh, Excel, Save, SMS and Split.

The problem is name resolution, not logic. The item type lives under a Model namespace and the enum under AppControls. From code inside FenraTo, the short names probably either do not resolve or collide with another type of the same name. The exact clash still needs a look in the project's references. Either way, the compiler can't settle on one type, so nothing runs until the names are made explicit.

I could add `using Model;` and `using AppControls;` at the top of each file, or declare using aliases. I'd rather qualify each reference at the point of use as `Model.tblld` and `AppControls.ButtonType`. A broad using directive could bring in the very name that collides, or add new collisions for other identifiers in these large code-behind files. Qualifying each use is local, reads clearly, and leaves every other name's resolution alone. The cost is a few longer expressions. That matters little, because the send-output cast is repeated four times in the merged-contract handler: twice for the path check, once for the timer check, and again inside the long MergedContractAsync argument list. All four need the same qualification, or the file still won't compile.

On edge cases, the `as` cast still yields null if a combo's SelectedItem is missing or of some other type. Reading Str1 then throws, and the existing catch handles it. Qualifying the type name changes none of that, and I'm not touching it here. The Int16 conversion of nspnTotcopies and the ordering of the format checks that overwrite tnAnglselection also stay exactly as they are. In the other screens, the conditions stay the same. The SMS button is still toggled only for brDebtorsCre1834, Split is still disabled unless tcOption is brNOWFrontEn2573, and Design is still disabled while Settings is shown.

Beyond these three files, I should search the project for any other bare `tblld` casts or `ButtonType.` uses inside FenraTo. Any I miss would fail the same way. I also want to confirm that Model.tblld is really the type the combo boxes are bound to. If the bound items are some other tblld, the qualified cast would quietly return null.

A test should first pin down that the project builds. Beyond that, I'd check that choosing "PDF" or "Digital File" sends the file name as the path while "Preview" sends an empty path and does not start the flipper timer. The Str1 values of the naming and delivery combos must reach MergedContractAsync unchanged. On the report screens, the Refresh, Excel, Save, SMS, Split and Design buttons should end up enabled or disabled just as before for each tcOption.